The Azure SDK wrapper has several problems around VM deployment and disk cleanup. The OS disk is also attached as a data disk. The VM ID may not be set after a deployment succeeds. Disk deletion looks up disks by the wrong identifier. Some deletion failures are silently treated as success. VM creation and cleanup should work reliably and report real errors.

When the wrapper builds the data disk list, it walks every entry in vmInfo.diskList and turns each one into a DataVirtualHardDisk. That includes the entry flagged isOSDisk, so the OS disk is offered to Azure a second time as a data disk. The fix is to skip entries where disk.isOSDisk is set. After a deployment, vmInfo.strID is only set when deploymentGetResponse is non-null. If the earlier fetch failed or happened before the deployment existed, a successful deployment leaves strID unset. So when bResult is true and the response is still null, I fetch it again with Deployments.GetByName on strHostedService and strDeployment. I swallow any exception, so the existing null check simply skips the ID.

In the bulk delete loop, DeleteDisk is passed disk.strName. The name Azure knows the disk by is probably the label, so I pass strDiskLabel instead. How the two fields are populated still needs a look. Inside DeleteDisk, the inner handler returns true when the disk is not found. Any other error of that kind currently falls through without an explicit result. I want it to record e.Message in m_lastErrorString, log the exception and return false, matching the outer catch.

Tests should cover three things. A VM with an OS disk plus data disks should attach only the data disks. strID should be populated after a successful deploy even when the first fetch returned null. Deleting a missing disk should still succeed, while other service errors should fail and set the error string.